The PassPortal credential settings let users pick a host mode, endpoint, email, master password and organization passphrase, but there is no way to enter the PassPortal server URL. Users need to set that URL, have it saved with the connection, and see it again when they reopen the settings.

This settings view copies values both ways between its widgets and connection.Credentials. The save path writes PassPortalHostMode, PassPortalEndPoint, PassPortalUsername, PassPortalPassword and PassPortalOrganizationPassphrase. The load path fills cbHost through EnumHelper.PopulateLocalized, then fills the endpoint entry and the text fields. No URL is handled anywhere, so a URL the user types has nowhere to go and is lost. I will add a txtUrl text field and map it to a new PassPortalUrl credential property. I place it next to the endpoint in both the save and load paths so the two stay symmetric.

Other work goes with this. The credentials model needs the new property, and it has to be persisted and probably also covered by whatever copies or clones credentials. The layout needs to declare txtUrl, and it should get a localized label. The PassPortal client should probably use this URL, and that code needs a look. Older connections will have no stored URL, so I should check how a null reaches txtUrl.Text. A test should confirm that a URL entered in the field is saved, and that reloading a connection puts the same value back in the field.